The name prompt used when renaming or saving configurations (GetValueViewModel) has no tests, so its OK behaviour can regress unnoticed. It should be pinned down. OK is enabled only when the entered name differs from the starting one, is not among the reserved names, and is a usable, non-blank file name. OK's enabled state must refresh when the value changes, and pressing OK closes the prompt with a positive result.

GetValueViewModel takes an initial value, exposes Value, OkCommand, a Close event carrying a nullable bool, and SetReservedValues. The prompt's contract lives only in that class, and the dialog binding probably depends on it. I want tests in this xUnit class, next to the existing view-model tests, that fix what the prompt promises. Nothing else should need to change, though I still need to confirm each expectation against the view model.

For the command, I subscribe to OkCommand.CanExecuteChanged and count raises. One assignment to Value should raise it exactly once, so the dialog's button re-evaluates without a global requery. Then I execute OkCommand and assert that Close fires with true. Counting exactly one raise is deliberate: a view model that fires on every property or never fires would both fail.

For CanExecute I use a Theory. A changed name passes, and an unchanged one fails. A name that matches a reserved entry fails, with the reserved list given pipe-separated and split. I include "default" against a reserved "Default" and expect it to pass, which pins the comparison as case-sensitive. If the view model compares case-insensitively, that row tells me and I'll decide which is intended rather than loosen the test. A slash counts as an invalid file-name character, and a single space counts as blank. An empty initial value with an empty entry must also fail, covering both "unchanged" and "blank" at once. A null reserved list is passed through SetReservedValues, so the method has to tolerate null.